In this NewHouse page model, some local variables have names that say nothing about what they hold. The history list taken from the report response is called TTG, and the house data object handed to the detail page is called ss. Readers have to trace each one back to learn what it is. Give them descriptive names so the code reads plainly, and leave behaviour exactly as it is.

In the report-loading code, TestDataArr.history goes into a local named TTG, and the loop builds ReportRroessCellModel rows from it into ShowPPLisVData. I plan to call it history, since that is what it is. In the navigation method, both branches build an object named ss. The abroad branch sets HouseId on an AbroadHouseData, and the other branch builds a NewHouseData from HouseID. That object then goes to PushPageModelUtil. houseData fits both branches. Each ss lives only inside its own if/else block, so reusing the same new name in both is fine. I am only renaming locals, so nothing outside these method bodies refers to them and no other file needs to change.

I leave the other odd names alone: TestDataArr, ShowPPLisVData, ReportRroessCellModel and HistoryReportDetaiItem. Some of these are probably fields, properties or types used elsewhere, perhaps in bindings, so renaming them would reach beyond this method and needs a separate look. The existing comments about the required history list and the collection not being cleared still hold, and I keep them. No behaviour changes. A build, plus opening a report and tapping through to both an abroad and a domestic house, is enough to confirm it.